In SaveLoadManager.CreateTempLevelData, the saved level numbers are read into variables named level1 and level2. Nothing in those names says that one is the time-trial level and the other the quick-race level. That makes it easy to index the wrong list. The variables should be named for the PlayerPrefs keys they come from, and behaviour should stay exactly the same.

CreateTempLevelData reads PlayerPrefs "TTLevel" into level1 and "RaceLevel" into level2. The time_trial branch then indexes lMan.LevelDataTimeTrial with level1 to set LevelData.LDCar and LevelData.TempMod. The vs_AI branch does the same with lMan.LevelDataQuickRace and level2. The numbered names carry no meaning, so a reader has to trace back to the key strings to check that each branch uses the right level. A swap would probably not fail loudly; it would just load the wrong car or mod. I'm renaming them to ttLevel and raceLevel, which mirror the key strings. The same kind of cleanup is happening in the related managers, where temp-style names become descriptive ones.

This is a rename only. The PlayerPrefs keys, the branch conditions and the array accesses stay the same, and the tutorial branch is left alone. Both variables are locals, so nothing outside this method needs to change. There is no new behaviour to test. A useful check is still to confirm that time-trial mode takes its car and mod from the TTLevel index and vs_AI mode from the RaceLevel index, so that the mapping is pinned down.